When a row is removed from the bound list while the cell editor is open on a row below it, the editor stays open. It then points at the wrong row by its visible index. The next key press, for example Escape on key-up, looks up a row that isn't there. Removing a row above the editor should close the editor, and keys should keep working normally.

Today the removal handler closes the editor only when the removed row is the one being edited. The check is grid.editor.Row == row, and it runs before anything else. The editor stores its position as a visible index, grid.editor.row. When a row above it leaves visibleRows, that index silently shifts to the next row down, or past the end. The editor stays open on stale coordinates, and later key handling such as ProcessKeyPreview resolves the index to the wrong row or to none.

My plan is to capture the edited row before visibleRows changes, while grid.editor.Row is still correct. After the visibility bookkeeping, I detach the editor if the edited row is the removed one, or if GetRowAtVisibleIndex(grid.editor.row) no longer returns it. I'd rather detach than re-point the index, because it mirrors the existing removal path and is simpler. Removing a row below the editor leaves the index valid, so the editor stays. A test should open the editor on the second row, remove the first, send a WM_KEYUP Escape through ProcessKeyPreview, and assert that the editor is hidden and the remaining data is correct.